The printed report has several faults. The total utilisation values for load cases 1 and 2 follow the machine's language settings rather than the report language the user picked, so a German report can show "0.88" instead of "0,88". The norm block's three entries each open a parenthesis and never close it, so the printed text looks broken. Printing also holds on to print-system and image resources longer than needed. Utilisation should follow the report language, each note should be properly bracketed, and those resources should be released once used.

Right now the print path builds a PrintQueue from druckServer and druckerName, creates an XpsDocumentWriter, and writes the viewer's DocumentPaginator. It never releases the server or the queue. Both wrap native print-spooler handles, and a user may print again and again in one session. I want both tied to the print operation, so I'll put the server and the new queue in using blocks around the existing writer code. The null check on druckServer stays as it is; the null case was already reported and nothing is printed. The comment about Document being null when no Initialisiere method has run still holds, and that exception still reaches the catch below. Before I dispose druckServer here, I need to check where it is created and that nothing later in the method or class uses it again.

The utilisation values GesamtAusnutzungLF1 and LF2 are rounded with Math.Round to two places and then formatted with "0.00" and no provider, which means the current thread culture is used. The method already has kultur and passes it to every unit string and translation next to these values. InitialisiereReport switches CurrentCulture to the selected print language while the report is built, and it now restores the culture in a finally block, so in that path the thread culture probably matches anyway. Even so, depending on that is fragile, and any other caller would get the wrong separator. Passing kultur to ToString ties the number to the report language in the same way the surrounding values already are. I'll leave the rounding step alone so the digits don't change, only the decimal separator, and I'll update the comment to match.

The norm text is built from up to three pieces. When AltenNamenAnzeigen is set there is "(" plus the translated "Alte Normbezeichnung", then the norm name with " (" and the translated "Norm", then the plate material with " (" and "Stegplatte". None of them closes its parenthesis. The existing comment even points this out, but nothing in the template would want unbalanced brackets, so I'll close each one right after its translated word. The newlines stay where they are. That way the line structure the template gets is unchanged, and only the missing ")" characters are added.

In the CAD image code, cadOutBitmap is saved into a MemoryStream as BMP and the stream is then rewound for BitmapImage. Once Save has returned, the GDI+ bitmap is no longer needed, so I'll dispose it straight after. The image data now lives in the stream. I should confirm that cadOutBitmap is not touched later in that block. If something reads it after the dispose, it would throw. I'm not going to change how the stream itself is handled, because the BitmapImage may still read from it.

The related changes elsewhere fit the same cleanup. One is the try/finally in InitialisiereReport that restores the culture and clears the wait cursor. Another is a null-safe SelectedValue switch, and another reads ProcessorArchitecture from the loaded assembly. None of them forces a change in this file beyond what I've described.

For tests, I'd pin down these cases. With the thread culture set to English and kultur set to German, a utilisation of 0.876 must produce "0,88", and with English kultur it must produce "0.88". The norm text must have balanced parentheses whether AltenNamenAnzeigen is true or false. If the print path can be driven at all without a real printer, it should at least not leak handles over repeated prints. A smoke test that builds the general report should confirm that the CAD image still renders after the bitmap is disposed.